When a client closes its connection right after sending something, such as a chat message or a roster change, the server can lose it because the socket is torn down before the server has processed the stream. Callers currently work around this with sleeps before closing. Close should instead make sure everything sent beforehand reaches the server, without hanging indefinitely if the server never answers.

Right now Close writes the end of the stream, swallows any exception from that, and then calls Disconnect straight away, which tears down the socket. Anything the server has not yet read can be lost, which is probably why the chat sample sleeps 500 ms after sending and why a test that adds a roster item and then closes is fragile. The fix is to wait, after sending the stream end, until the receive thread has seen the server end its side and has finished its disconnect handling. I'll have the connection thread signal an event at its two exit points: when the socket connect fails, and at the very end of the close handling after OnClose. The event starts set, so closing a connection that was never opened does not block. Open resets it before starting the thread.

I bound the wait to two seconds so an unresponsive server cannot hang Close. The thread is kept in a field so that Close skips the wait when called from that thread, for example from inside an event handler, because it would otherwise wait on itself. The sample's sleep can then go. The roster test should wait for the roster push before closing, and a test should check that a message sent right before Close still arrives.